Selecting an area of the image in this control breaks when the app runs under Mono, because it depends on an internal PictureBox property that Mono does not provide. The selection should map from screen to image pixels correctly on both .NET and Mono, so that cropping or region selection works on every platform.

Right now, after building the selection `area` from left, top, right and bottom, the code uses reflection to read PictureBox's non-public `ImageRectangle`, which gives where the zoomed image is actually drawn. It then divides the image size by that rectangle to get screen-to-image scale factors. Under Mono that property does not exist, so `GetProperty` returns null and `GetValue` throws. Reflection into framework internals is fragile anyway, so I would rather compute the rectangle myself than look for some other hidden member.

The comment calls the image zoomed, which in PictureBox means scaled to fit and centred. So I take the smaller of the client-to-image ratios for width and height, scale the image by it, and centre the result in `ClientSize`. Integer truncation may be a pixel off from what PictureBox draws, which is acceptable. This assumes `SizeMode` is Zoom, which I should probably confirm where `picImage` is configured. `Image` must be non-null here, as the code after this already assumes. A test should pin the comment's example: a 1000x500 image shown at Y 50 as 500x250 gives scale factors of 2 and 2.